The Revit controller that answers the web API's document requests calls helpers by names that the document utilities and the UIApplication extensions no longer provide. It also imports namespaces it does not need. As a result it will not compile, and the endpoints for checking the active document, reading a file's display units, and opening a file directly or through the external event cannot be served. Each endpoint should call the helper that now does its job, behaving as it did before: the same arguments, awaited through RevitTask, and the same Ok results.

Right now ActiveDocumentExists calls GetActiveDocumentData on the UIApplication. GetUnitsAsync calls DocumentUtils.GetDisplayUnits, the direct-open endpoint calls DocumentUtils.OpenFile, and the external-event endpoint calls DocumentUtils.OpenFileWithExternalEvent. None of these names matches what the utilities offer now. The new partial piece of DocumentUtils already calls GetActiveRevitDocumentData on the UIApplication, so that is the extension for the first endpoint. The other three probably map to ReadDisplayUnit, OpenDocumentSafely and QueueDocumentOpen in DocumentUtils.cs. I still need to check that their parameter lists match what the controller passes: an Application plus path plus fileReadingFunctions for units, a UIApplication plus path for the direct open, and an Application plus path for the queued open.

App got a partial file of aliases under the names other pieces use, and I could do the same for DocumentUtils. I would rather point this controller at the real names. The controller is a thin caller, and a second name for each operation only hides which method actually runs. The usings for UI.Shared.Controllers, Revit.Shared and Interop go too. I expect nothing here still depends on them, and the compiler will confirm that. A sibling file already drops similar imports, so the same clean-up should be done here.

Behaviour should stay as the comments describe. Reading units works on a file that need not be the active document. That helper opens the document and closes it only if it opened it. Its flag isAlreadyOpen is true when the document was not open before, and the name is easy to misread, so I will not rely on the name. The queued open passes the Application, not the UIApplication. It only raises the project external event, so Ok can go back before the document is open. The handoff through Common.OpenFileProject is now a request object with ModelFilePath set and OpenFileAsIs true, not a bare path. The controller does not touch it, but any handler reading it needs to agree.

Tests should check four things. ActiveDocumentExists returns the active document's data. GetUnitsAsync on a file that was not open leaves no extra document open. The direct open returns Ok only after the open call has finished. The queued open leaves Common.OpenFileProject holding a request whose ModelFilePath is the path, and raises the event.